In the profile editor's save handler, the proxy validation result sits in a local named `flag`. That name says nothing about what it tracks, so the check is harder to read and maintain. Rename it so the handler clearly reads as validating input before saving. Behaviour should stay the same.

SaveButton_Click starts a boolean at true. It sets it to false in three mutually exclusive branches, one for each way the proxy fields can be incomplete while profile.useProxy is set: port empty with host filled, host empty with port filled, or both empty. Each branch shows its own Main.MBox.Error resource message. The handler then returns early if the boolean is false. Nothing is wrong with the logic, but `flag` hides the fact that it means "input is valid so far". A reader has to trace the branches to work that out.

I am renaming it to `valid`. The `if (!valid) return;` guard then reads naturally. The conditions, messages and control flow stay exactly as they are. The variable is local to the handler, so no other code needs to change. Returning straight from each branch would also work, but it is a larger rewrite than this readability fix calls for. There are no new edge cases. Any existing test should simply confirm that each incomplete-proxy case still shows its message and does not save.